The console command that presses a menu button by name looks up the named method on the target type twice, once to check it exists and again to call it. The lookup should happen once, with the same messages and behaviour, so the check and the call cannot drift apart.

Right now the handler splits the argument on '.' and resolves the type from the first part. It finds a live object of that type with Object.FindObjectOfType, and bails with "no such button" if the object is null or type.GetMethod(parts[1]) returns null. After the PlayerControll.isStartAvaiable guard, it calls type.GetMethod(parts[1]) a second time inside the try to invoke it. The two reflection calls are redundant, and the check and the call could drift apart if one of them is edited later.

I will resolve the method once into a local, set to null when there is no target. Then a single null test on the method covers both the missing object and the missing method. A null target implies a null method, so the same message still prints, and GetMethod is never reached on a null type. The invoke then uses that local. Nothing else in the file depends on this. A test should check three things: an unknown object name and an unknown method name both still print "no such button", a valid name still invokes, and Play is still refused until it becomes available.